When I edit a profile from the main window, the keywords box has an extra empty line after the last keyword. Also, each time I open the Edit dialog, the last character of the window title is lost, so after a couple of opens it no longer reads "Edit a Profile". The keywords should show only the real keywords, and the title should stay the same however often the dialog is opened.

In frmmain, opening the edit dialog appends each keyword from ResultsGrid to frmeditprofile.txtkeywords, with vbCrLf after every one. That leaves a trailing line break, which is why Lines ends with an empty string. The next statement takes one character off frmeditprofile.Text, which is the form's title, and not off the keywords. It is almost certainly a typo for txtkeywords. The result is that the stray newline stays, and the title gets one character shorter every time the dialog opens, because the form instance is reused.

The fix is to trim the keywords box instead of the title. The trailing vbCrLf is two characters, so removing one would leave a dangling carriage return; I take off two. When the grid has no rows, nothing is appended and the text is empty, so I guard with a length check so Left never gets a negative length. The existing tests that expect a trailing "" in Lines need to drop that entry. I'll add a test that opens the dialog twice, cancelling each time, then asserts the title is still "Edit a Profile" and the keywords are exactly the two entries. Opening twice catches the cumulative title loss, and checking the keywords after the second open probably also confirms they are reset rather than appended onto.